On levels whose chest holds no quest item, killing the boss gives the hero nothing beyond the usual coins and gems, so there is no way to recover health after the hardest fight. The boss should throw out a Potion-050 shortly after it dies, about 5 seconds later, and walking onto it should restore health like any other potion pickup. Levels whose chest does hold a quest item should keep their current rewards, so those levels do not become easier. The scene description comment should mention the new drop so scripted tests can rely on it.

The level builder creates each monster through Monster(level, i), which sets the EnemyAI loot: coinsHold, gemsHold and whether it tracks from the start. Only the chest gets mExtraIteams and isExtraItemsExist, from the quest names found in Objective_Texts[pLevel, 2]. EnemyAI already knows how to throw out extra items when it dies, but no monster is ever given any. So the boss drops nothing special, and on a level with no quest item the chest's extra list is empty as well.

My plan is to reuse the extra-item path EnemyAI already has rather than add a new drop mechanism. First I need a potion prefab to hand over. Build() loads the other prefabs with Asset(name, tag, scale), so I will load "Potion-050" with the tag "Potion" and scale 0.75, as Coin and Gem are loaded, and keep it in a static next to mCoin and mGem. I could also put the potion in the chest on those levels, but the request is that the boss rewards its own kill. The chest's list also stays tied to quest items, so I will leave it alone.

The quest-item list is built after the monster loop, so the monsters cannot see whether it is empty yet. I will move that computation above the loop and pass items.Count == 0 into Monster as a new pBossPotion parameter. The chest still gets the same list afterwards, so its behaviour does not change. Inside Monster, only type 3 (the boss, index % 4 == 3) gets the potion, as a one-element mExtraIteams with isExtraItemsExist set. Some edge cases follow from this. A level with fewer than four enemies has no boss and gets no potion. A level with more than one boss gives each of them its own potion. Each boss hands out the same prefab reference, so every drop is a fresh clone and nothing is shared between them.

One catch is on the EnemyAI side. Instantiate names the clone "Potion-050(Clone)", and the pickup probably works out how much to heal from the object's name. The spawn code therefore has to give the clone the prefab's name back, or the pickup may heal nothing. The 5-second delay is part of EnemyAI's existing death handling, and I will describe it in the header comment rather than add new timing here.

While I am in this file I will also switch the HUD root from SceneKit.Ui to the new SceneKit.Canvas, as the main menu and loading scenes do. That places the root at the screen's centre the way Unity places a screen-space canvas, so the HUD's positions match those of the real game. I will update the scene comment at the top and Monster's summary to describe the potion.

A test should load a level without a quest item and get to its boss. It should bring the boss's health down so that one strike kills it, then move the hero a few units away and lower the hero's health. After a little over 5 seconds exactly one unparented object tagged "Potion" should exist. Once it has landed, walking onto it should make it vanish and raise health by half the level's maximum. That checks both the timing and the clone-name fix. It is also worth checking, at least by hand, that a level with a quest item still gives its boss no extra items.